When a runner record from the live race arrives after the result phase has started, the rest of its packet can be misread, so its bytes may be taken as result records. Late live-race records should be ignored, so both machines keep identical results.

The packet loop reads a type byte and dispatches on it. It already abandons the rest of a packet when a non-global, non-result record carries an out-of-range character index. In the result phase, live-race records are not applied, and the `GlobalData` case guards its handler with `state < GameMain.STATE.Result`. But nothing stops the loop from carrying on past a runner record, so its payload bytes can probably be read as later records, including `GameResultData`. Skipping each payload exactly would need every handler's size. Stopping the loop is simpler and matches the existing index check. So once `state >= GameMain.STATE.Result`, I break on any type ordered before `CheckPointData`. Checkpoint, goal and item-use records stay applied. I need to confirm the enum order puts the live-race types, including `GlobalData`, below `CheckPointData`. I also need to reword the `GlobalData` comment, since its payload is no longer read in that phase.

The test should send, after the hold, a `CharacterData` record for index 1 followed by many bytes equal to `GameResultData`. It then steps and checks that floors and points still match across machines.